Several method bodies in SingleGameCameraMng (UpdateComponent, AddGameCamera, AddGameCameraToSeq) are indented with spaces, while the braces around them use tabs. The indentation looks broken in editors with a different tab width, and that mixing makes reviews noisy. Make the indentation consistent without changing behaviour.

In SingleGameCameraMng, the bodies of UpdateComponent, AddGameCamera and AddGameCameraToSeq are indented with eight spaces. Their opening and closing braces use a tab. With any tab width other than four, those statements no longer line up with their braces. This looks like a cleanup pass across the project. Other classes are being reformatted the same way, with brace placement and whitespace normalized in places like MailUI and ShareSrc. In WorldMatchResult, comments are being translated. Here I only convert those body lines to tabs so they match the surrounding braces. The calls to base.UpdateComponent, AddCamera, NewCamera and AddCamerToSeq stay exactly as they are.

I am leaving alone the space-indented comment before the next method and the rest of the file. Each of those needs its own look, and they fall outside these three methods. Because only whitespace changes, behaviour cannot change, so nothing needs a new test. A successful compile plus a whitespace-insensitive comparison is enough to confirm the edit is purely cosmetic.